The private method that opens the translation windows after the clipboard read is named ActivateTranslation2. The "2" says nothing about what it does and makes it look like a leftover duplicate. It should get a name that describes its job, so the activation flow is easier to read and maintain.

Right now the activation path starts a Task that calls AutomationWatcher?.UpdateTextUsingClipboard(qsMode) on a worker thread. Its continuation uses Dispatcher.Invoke to call ActivateTranslation2(isCorrection, qsMode, useQS) back on the UI thread. That method reads AutomationWatcher?.CurrentQuickSearchData again and opens the windows. The numbered suffix hides this role, and it reads as if it were a second version of the outer activation method. I'm renaming it to ShowTranslation because what it does is display the translation for data that has already been refreshed.

This is a pure rename. The signature, the threading, and the dispatcher hop stay as they are. The comment above the task names the method as the reason the continuation goes back to the UI thread, so it has to change too. The method is private, so other callers should only exist in this class, though I still need to search the project for any remaining reference to ActivateTranslation2. No behaviour changes, so existing tests of the activation flow should pass unchanged.